The project no longer compiles. In the enemy, boss, player and shared skill base classes, the bare name `Unit` in the reactive skill streams (subjects, `CreateSkillStream` overrides, `Observable.Empty`, `Select(_ => Unit.Default)`) now seems to be ambiguous with another `Unit` type the scripts can see. One collider-hit call in the Zako enemy also no longer matches its method. I want everything to build again with the same runtime behavior: hit-triggered chaser shots, charge homing and player-counter bullets must fire under exactly the same conditions as before.

Right now Zako's skill code relies on an unqualified `Unit`. `CreateSkillStream` returns `IObservable<Unit>` and falls back to `Observable.Empty<Unit>()`. `ChaiseZakoLaser` and `ChaiseCounter` project to `Unit.Default`, and the layer-8 collision pushes `Unit.Default` into the `HitChaiser` subject. The compiler probably now sees a second type called `Unit` besides UniRx's. I suspect it comes from something in the skill area, given how tied this is to `SkillType` and the base class's imports, but I still need to find where it is. Whatever the source, the plain name no longer resolves to one type.

I could rename the other type, or add a `using` alias in each file. Renaming touches code I don't own in this pass. An alias is easy to lose and differs from file to file. So I'll write `UniRx.Unit` out in full wherever the reactive unit type appears. This has to be consistent across the hierarchy. `SkillReactiveUnit` declares the virtual `CreateSkillStream`, the `skillSubjects` dictionary, `GetOrCreateSubject`, and the `Func<IObservable<...>>` parameters of the switch registration. If those still said bare `Unit`, the overrides in Zako, Boss and `NewPlayerControler` would either fail to compile or fail to match their signatures. In the player controller I'll also drop the `using static SkillArchive` and `using static ActiveSkillBase` imports and refer to `SkillType` directly, which probably helps with the ambiguity too.

Separately, the observable in Zako's setup that calls `ColliderHit()` no longer compiles. The method probably takes a bool now. I'm passing `false`, and I need to check what that flag means in `ColliderHit` so that this path keeps its old behavior rather than taking the new branch. Any other callers of `ColliderHit` need the same check.

None of the stream logic changes. The `hp`, `activeSelf` and `IsOnScreen` filters stay, the boss's 0.25-second `ThrottleFirst` stays, and so do the `ZakoChaiserBullet` arguments. A test should confirm that a layer-8 hit on a live, on-screen Zako still fires one chaser burst. It should also confirm that a charge-count increase and a player hit each fire one bullet from a visible enemy, and that the player's size-up and size-down skills still apply once.